Stopping playback sends only All Notes Off to each channel. Notes held by the sustain pedal, or still in their release, can keep ringing after Stop. Stop should silence every channel completely, the way the All Notes Off button already does, and the test expectation should reflect that.

When playback stops, the stop handler disposes the playback, then loops over every channel up to MidiMixerState.Channels and sends only CcAllNotesOff. Many synths treat All Notes Off as a key release, so notes held by CC 64 sustain, or long release tails, keep sounding. SilenceChannel elsewhere has the same gap, while buttonAllNotesOff_Click already sends All Sound Off first. I'll follow that pattern rather than, say, resetting sustain with CC 64. In the stop loop I send CcAllSoundOff (120) and then CcAllNotesOff (123) per channel, and SilenceChannel gets the same pair. The order matters: the sound cut comes first, then note-off cleanup for devices that ignore 120.

The playback test records outgoing messages, so after the note events it should now expect, for each channel 1 through 16 in turn, "ControlChange ch N 120 0" followed by "ControlChange ch N 123 0". It should also still check that buttonPlay goes back to "Play". That pins both the interleaved order and the full channel range.